The incident counts test covers only the original alert path. When an organisation has the safety alert V2 page flag turned on for its Dashboard module, the Incidents/Counts endpoint should count that organisation's safety alerts per site, including open and closed states, instead of the legacy alerts. Nothing checks this branch today, so a regression there could go unnoticed. Extend the existing counts test to turn the flag on for the test organisation, seed some safety alerts, and confirm the aggregated and per-site counts reflect them.

The existing test calls POST Organisations/{org}/Incidents/Counts for SiteA and SiteB. It asserts that TotalAlertsAggregated is 3, that SiteA has a TotalAlert of 2 and that SiteB has an OpenAlert of 1, all taken from the legacy alert data. The endpoint probably switches to the safety_alerts table when the organisation's page_flags carry EnableSafetyAlertV2 for the Dashboard module. That path has no coverage at all, and I want it pinned down in the same test so it reuses the seeded org, sites and token.

I'll open a direct DB connection through TestEnv.OpenDb and run one MySqlCommand that does two things. First it rewrites organisation_preferences.page_flags to a JSON array whose mimetoModuleId comes from the Dashboard row in mimeto_modules, with IFNULL falling back to 0 if that row is missing. Second it inserts three safety_alerts: one open on SiteA, one open on SiteB and one closed on SiteB, all with status 1. Building the flag from a lookup rather than a hard-coded id keeps the test from depending on seed order. I also need to check that the endpoint really reads this JSON shape and key name.

After that I call the endpoint again. The aggregate should still be 3, and SiteB's ClosedAlert should be 1, which proves the closed state is counted from the new table. I cast the aggregate through null-conditional access so that a failed response shows up as a readable assertion message with TestEnv.Show rather than as a null dereference.